The BWF `bext` chunk parser skips the version field. Because of this, the SMPTE data and the reserved area are read two bytes early and come out misaligned. Callers also have no way to get the chunk version. The parser should read the version and expose it alongside the other BWF properties, and the SMPTE bytes should come out correctly positioned.

Right now the header reader takes the description and the other fixed text fields, then the time-reference low and high words. After that it reads 63 bytes into SMPTE and 189 into Reserved. The field comment says the same: 63 and 189, 602 bytes in total after the size. The bext layout has a 2-byte version between the time reference and the UMID/SMPTE area. The code never reads it, so SMPTE starts at the version bytes and everything after is off by two. I'll read Version as a UInt16 right after TimeRefHigh, then read 64 bytes for SMPTE and 190 for Reserved. That brings the chunk to 602 bytes instead of the 598 it reads now, so the stream position after the header moves four bytes later for whatever reads next. I'll copy the value to BWFVersion next to BWFSMPTE in GetInfo, and update the comment so it lists the version field.

I'm not changing the other field widths. The header type probably needs a Version member, and the reader class needs a public BWFVersion property; I still need to check both. A test on a file with version 1 should assert BWFVersion equals 1. It should also assert BWFSMPTE is exactly 64 zero bytes, which pins down both the length and the alignment.